The wrapper classes for the Udon extern modules hold the value from each native invoke in a local named intPtr or intPtr2. Which one is used varies from file to file and carries no meaning. The comments then have to say things like "intPtr2 does not hold a valid string," which is harder to read than it should be. I want the local in the Name getter and in GetExternFunctionParameterCount to have one descriptive name, the same across every module wrapper. Behaviour must stay exactly as it is. The wrappers are near-identical, so they should read identically too.

Today, both the Name getter and GetExternFunctionParameterCount in this ScrollRect array wrapper call il2cpp_runtime_invoke on the method found by il2cpp_object_get_virtual_method. Each stores the returned pointer in a local called intPtr2. Then each calls Il2CppException.RaiseExceptionIfNecessary. The getter converts the pointer with Il2CppStringToManaged. The count method unboxes the pointer and reads it as a 32-bit int. The behaviour is fine. The problem is the name. "intPtr2" suggests there is an intPtr1, and there isn't one in these methods. Other wrappers use intPtr for the same value, so anyone comparing the module files trips over a difference that means nothing.

I'm renaming the local to result. It says what the value is, the invoke's return value, without claiming a type it only holds conditionally. That matters because the value is a native string in one method, a boxed int in the other, and garbage when an exception occurred. I considered more specific names like nativeString or boxedCount. But then the two methods, and the many sibling wrappers, would each need their own naming rule, and the goal is uniformity. The existing comments refer to the local by name, saying "intPtr2 does not hold a valid string" and "on failure intPtr2 is not a boxed int." They have to change with the rename, or they would point at an identifier that no longer exists.

There are no edge cases in the runtime sense. The rename must leave the order of operations untouched: the exception check still runs before the pointer is converted or unboxed. I also need to make sure result doesn't collide with another local or parameter in either method's scope. The getter and the count method each declare it only once, so it compiles cleanly. The same rename goes into the other module wrappers: the MeshRenderer and HumanBone array wrappers, and the rest that follow the pattern, whether they currently say intPtr or intPtr2. I'll need to look through the remaining files for any I might miss.

No behaviour changes, so a new test would assert nothing that isn't already covered. What matters is that the project still builds. Any existing tests that call Name and GetExternFunctionParameterCount on these wrappers should still pass. Those tests should confirm that a native exception still surfaces as a managed exception rather than leading to an unbox of an invalid pointer.